The report-module code has leftover clutter that makes it harder to read. It has single-use locals for report data sources and unclear variable names such as `tt` and `DebitNRBCardPayments`. Tidy this across the report viewers so the code reads plainly. Report output must stay exactly the same.

In the payment report, I create a `ReportDataSource` named "DataSetPayment" over `list`. I store it in the local `rptDataSource`, use it once to add to `LocalReport.DataSources`, and never touch it again. I am inlining the constructor into the `Add` call. That removes the throwaway name without changing what gets registered. The dataset name still has to match RVPayment.rdlc, so I keep the comment and the string as they are. The ReportPath assignment and the `SetParameters` call for "pCompanyName" keep their current order around the inlined add.

The payment-detail viewer has the same pattern, so I treat it the same way. In other report files I am renaming unclear variables, `tt` to `itemRows` and `DebitNRBCardPayments` to `CardPayments`. I keep other locals that are used once, where a name still helps readability. This is a pure refactor. A check only needs to confirm that the payment reports still render with the same rows and the company-name parameter.